In the cave, the fire extinguisher stands right on the critter's path rather than beside the player where he halts short of the critter. It should sit just to his left at that stopping point, so he can reach it before the critter closes in.

Right now the CaveMain extinguisher is placed at the SpawnPointIntroduction spawn position plus an offset of -1.5 in x and 60 in z. The class comment says it is "on the critter's way". That puts it out on the critter's approach instead of at the spot where the player stops short of the critter. I'll keep the same anchor, the spawn position plus a fixed offset, and only move it: -2 in x and 57.5 in z. That brings it a little back along z and a little further to the left. Anchoring it to the critter's runtime position probably isn't worth it, because the critter moves. I'll also update the class comment so it says the extinguisher is on the player's left.

The cave test currently places the player relative to the critter, at -1.5 in x and -25 in z from it. Tying the player to the critter no longer matches where the extinguisher is. The test should find FireExtinguisher1 instead. It then puts the player 2 units along x from it, at the same z, and keeps his own y so he isn't dropped to the stand's height. From there the test should still show the spray hurting the critter and the critter breaking off its approach.